The player's Game scene only builds enemy prefabs for the four enemy types the shipped maps use (Target, Starfish, DeepOne, Roc). Other enemies, whether placed by a map or spawned by the engine, have no prefab, so a map that uses every enemy and action cannot be played. Every enemy type should get a working prefab, and the world should be built from the same tileset data the game runs on.

Today the scene builder calls BuildAnimation(ui) before it has any tileset data. It loads the tilesets with LevelLoader.LoadTilesets from Actions.tsx and Enemies.tsx in the working directory only later, directly inside the Set(game, "_staticData", ...) call. Building a prefab for every enemy TileId probably means reading each tile's data, so BuildAnimation needs the StaticData. I load it once, near the top of scene setup, pass it to BuildAnimation, and hand the same object to the game manager. Loading it a second time could let the two copies drift apart.

There is also a difference from the editor. The editor imports this data into a StaticData asset, and Unity's serializer stores an array field as an empty array, never null. So the asset holds an empty MoveVx wherever the loader left it unset, but the loader itself probably leaves it null. Before building the animation, I give MoveVx an empty int array on every tile in Tiles, and on the separate BallonerTop and BeholderEye tiles, which sit outside the Tiles list. This avoids null dereferences in code paths the editor never hits. BuildAnimation's other work, such as the enemy prefab list, probably needs its own changes. A test should play a map containing every enemy and action. It should check the spawn order, including the eyes and the ballooner top, that the run logs no errors, and the outcome of the whole move sequence.